Some local variable and field names in the Game code mislead or are misspelled. One list is named for the nearest ally even though it collects every ally in range, and elsewhere there are "enemis" and a one-letter light field. Rename these so a reader can trust the names. Behaviour must stay exactly the same.

In this method, Physics.OverlapSphere runs on the character layer within EnemyLockRange. The loop tracks nearestDistance and nearestAlly. It also appends every qualifying character to a list called nearestAllys, and that list is what gets returned. The name suggests a nearest-only result, but the list actually holds every matching character found. The loop's own nearest tracking sits right beside it, which makes the mix-up easier. I'm renaming the list to allies. I considered making the method return only the nearest, but callers probably rely on the full list, so only the name changes.

The same cleanup goes elsewhere. The field l becomes heroLight, and the local enemis becomes enemies in ResumeGame, ShowAllEnemyHud, StopAllEnemy and the boss-death branch. These are pure renames, so there is no new edge case. I still need to check that no other code refers to the protected field l. A test should confirm that the returned list and the enemy-loop behaviour are unchanged.